The Smash skill throws an index-out-of-range error when its level (skillInfo.parms) goes past the end of its per-level stat lists. Levels above the last entry should use the top-level values instead of crashing, the way SellBlood already behaves.

Right now the skill-parameter assignment sets curParms straight from skillInfo.parms and then indexes damageList, rangeList and delayTimeList with it. maxParms has no default and is never read, so a level beyond the list length throws. The comments even admit this: callers must keep parms in bounds. The lists hold five entries, so the last valid index is 4.

I'll give maxParms a default of 4 and clamp curParms to it just before the lookups, after curParms has been picked from either branch. That covers whichever branch sets it, and it matches how SellBlood probably uses its maxParms. Clamping in the callers would spread the fix around and miss some of them. I'll also rewrite the stale comments. Negative levels stay unhandled. A test should check that parms of 4 and of 10 both give the index-4 damage, range and delay.